The engineering calculators (radiator, line voltage drop, sanitary discharge, hot-water boiler, gutter, heat loss, booster tank, flue, triangle, circle, road parameters and others) still use the unclear "selviRen" class prefix and base class, while the framework around them uses "csi" names (csiComponent, csiTypes, csiActionCommand). Callers and tests have to know two naming schemes. The calculators should be renamed to a csiCalc prefix that matches the rest of the framework, and every caller should use the new names. All calculated results must stay exactly as they are now.

This test class builds one calculator per test with Start.Calculator, adds an instance through Start.AddObject, sets the inputs, and runs ExecuteAction with action 99 to trigger recalc. It then checks the outputs: the radiator element count and Qe, the voltage drop DV, the sanitary flow Qt, the boiler Qh, the gutter Qmax, the room heat loss, and the booster tank Volume. Every test names its calculator type directly, for example selviRenCalorifero, selviRenDVLinea, selviRenScarSan, selviRenBoiler, selviRenGronde, selviRenCarichiTermici and selviRenAutoclave. The comments also point the reader at selviRenX.recalc as the source of each formula.

The classes themselves are being renamed to csiCalc names, and their base class selviRenObject becomes csiCalcObject. After that, this file no longer compiles until each type reference uses the new name. The comments matter too. They are there so someone checking an expected value can find the recalc it comes from, so a comment that still says selviRenBoiler.recalc would send them looking for a class that no longer exists. I update the comments along with the code.

I could keep the old names alive with aliases or thin subclasses to spare the callers. I don't want to. Objects are looked up through component.getObject by a csiTypes id or a numeric id (3288, 3286) and then cast to a concrete type, as the radiator and radiant-panel "Dimensiona" and "Carico termico" handlers do. If an old-named subclass existed next to the new class, a cast could fail depending on which type was actually instantiated. Two names for one calculator would also undo the point of the rename. So it is a clean rename, with every reference moved at once.

Nothing else in these tests should change. The inputs, the action number 99, and the expected values with their precisions stay as they are, because the rename must not touch any formula. The gutter test's long-gutter factor, the voltage-drop case with cosfi = 1, and the boiler's first-calculation coil area all depend only on recalc logic that keeps its body. If one of these assertions moves after the rename, something other than a name has changed, and I need to find it.

Many other places need the same change. The class definitions and their three constructor overloads (component; component and index; component, index and bInit) change, as do the header comments naming the class. The casts in the room and radiant-panel handlers change, along with the other test files covering the flue, triangle, circle, road parameters and the radiator "Dimensiona" flow. I still need to check whether anything refers to these classes by a type name held in a string, such as registration tables, serialized projects or reflection. A plain compile would not catch those, and saved data might carry the old names.

For testing, these existing tests are the right guard, run unchanged apart from the type names. They pin the numbers each calculator produced before the rename, so a green run shows the rename preserved behaviour. The cross-object tests, such as the radiator "Dimensiona" that sets Qamb through getObject, also confirm that lookups and casts still resolve to the renamed types.